In the room generator, rooms that grow off the very first room (index 0) never get a parent room recorded. A room can also inherit a stale parent from earlier placement. Every room grown from an existing room should record that room as its parent, including room 0.

Right now `parent_room_id` starts at 0, and the code only sets `parent_room` when `parent_room_id > 0`. That means 0 does double duty as "no parent" and as "parent is room 0". Rooms attached to the first room therefore come out with no parent. There is a second problem on the other side. The id is only assigned when the chosen cell belongs to exactly one room, and nothing clears it otherwise. So a later room whose bind cell has zero or several owners keeps whatever id the previous room left behind.

I'm going to make -1 the explicit sentinel. The field will start at -1, both places that create a `RoomGen` will test `>= 0`, and the bind logic will reset to -1 whenever the cell doesn't have exactly one room. Using a nullable type or a separate flag would also work. The sentinel keeps the change small and matches how `idx` is already used as an index into `rooms`. I'm also replacing the field-wise write to `pp` with a fresh `PathPoint`. This is probably so the shared bind point isn't mutated in place.

Tests should check three things. A room attached to room 0 should have `parent_room == rooms[0]`. The first room should have no parent. A room placed from a cell with several owners should have a null parent.